The call-in-sick page shows its "invalid time" dialog using explicit casts on every text argument, and imports a base view-model namespace only to make those casts. It should pass the plain keys instead, while showing the same dialog and still opening the menu afterwards.

When `ViewModel.CanCallInSick` is false, the page awaits `ViewModel.ShowDialogBox` with "CallInSickInvalidTime", "Error" and "Continue", each cast to `TranslationString`, and null as the last argument. It then opens the menu on the `MainPage` and returns. The `AltaTix.Core.ViewModels.Base` import appears to exist only for those casts. Since nothing else in the project changes, `ShowDialogBox` probably already takes plain strings, either through an overload or through an implicit conversion from string to `TranslationString`. The casts are just noise. I will drop them and the import, and pass the literals directly.

The risk is overload resolution. If `ShowDialogBox` has both a string and a `TranslationString` overload, plain literals could bind to the string one. That one might show raw text instead of looking the key up. I still need to check which overload the literals resolve to and that both translate the same way. The null argument must stay unambiguous too. A test should pin down that an invalid call-in-sick time shows the translated title, message and button, and then opens the menu.